On the member home page, the step-progress tracker card is shown or hidden as expected, but it never gets the current order or a working details action. It therefore can't display the order's progress, and tapping its details link does nothing. The card should show the placed order and open the order summary like the other order card does.

In HomePageMemberView the step-progress card is built in code and added to currentOrderContainer. Its only binding is IsVisible to IsUsingStepProgressBar. The card's XAML binds to itself by name rather than to its BindingContext, so it picks up nothing from the page's view model. That means the order data and the details command never reach it. I'm giving the card two bindable properties, CurrentlyPlacedOrder and DetailsCommand, both defaulting to null and OneWay. In the page I bind them to the view model's CurrentlyPlacedOrder and ShowOrderSummaryCommand. Pushing values into properties fits the card's self-referencing XAML better than retargeting its bindings to the BindingContext, and it lets the card stay free of any view-model knowledge.

While the order is null, which is the default, the card's XAML probably needs to cope with missing values. The binding paths are plain strings, so I still need to check that both names match the page's view model. A test should check that when the view model's CurrentlyPlacedOrder changes, the card's property follows it, and that the details link runs ShowOrderSummaryCommand.